The shared standard module has no way to turn an operator password into text that can be stored in settings and later read back. Code that saves or reads passwords needs a matching encode/decode pair, and a corrupted stored value must be reported as a failure rather than crash the caller.

The module currently holds general helpers, such as the error-message routine that can show a MsgBox and returns the text. It has nothing for passwords, so any caller that wants to keep one in the registry or a config file would have to write its own conversion. I am adding a private helper that XORs each byte with a fixed ASCII key, cycling through the key with `i Mod aChiave.Length`, and two public functions around it that follow the module's Boolean-plus-ByRef-output style. Encoding takes the UTF-8 bytes, XORs them and Base64-encodes the result, so the output is printable and non-ASCII passwords survive. Decoding does the same steps in reverse.

`Convert.FromBase64String` throws on malformed input, so decoding catches that and returns False. Encoding cannot fail and always returns True. The helper changes the array it is given in place, but every caller passes a freshly made array, so this causes no trouble. An empty password encodes to an empty string and decodes back to empty. Tests should cover a round trip, including accented characters and a password longer than the key, plus the empty string and an invalid Base64 value returning False. I still need to check which callers, probably the menu start-up code, should use these functions.